Player movement depends on the frame rate. Jumps rise and fall at a speed tied to how many frames are drawn, so on a fast machine the player floats briefly and on a slow one the jump drags. Footstep sounds likewise speed up or slow down with the frame rate instead of following how far the player walks. Once the player has been in the walking state it also never leaves it, so the step cadence stops reflecting the actual move speed. A jump should take the same time, and steps should come at the same pace, on any frame rate.

In this controller the velocity, jump, gravity and step-cycle code runs once per rendered frame, yet it scales everything by Time.fixedDeltaTime. The jump sets verticalVelocity to jumpForce * fixedDeltaTime, which is 0.16 with jumpForce 8 and a 0.02 step. That value goes straight into the vector passed to Move, and gravity removes GaravityFactor * fixedDeltaTime, 0.015, on every frame. So how long a jump lasts depends on how many frames run, though its height does not. The step cycle has the same problem: it adds velocity magnitude plus target speed times fixedDeltaTime on each frame, so footsteps follow the frame count. Separately, isWalking is set to true under its condition but nothing ever sets it back to false, so it sticks after the first time.

I want to keep verticalVelocity in its current unit, a rise per 0.02 s physics step. That keeps jumpForce and GaravityFactor tuned as they are, and the ground check (verticalVelocity <= 0) still works unchanged. I will only convert at the point of use. The vertical part of the move vector becomes verticalVelocity * deltaTime / fixedDeltaTime, and gravity subtracts GaravityFactor * deltaTime, so the per-step rise falls by 0.75 each second. Rescaling jumpForce and gravity into per-second units would also work, but every tuned value would then need retuning. The step cycle just switches to deltaTime: at 6 + 6 speed it advances 12 a second, so with an interval of 5 a step is due about every 0.42 s. The comments that quote per-frame figures need rewriting to match.

For isWalking I add the missing else that clears it. Then running applies m_RunstepLenghten again once the walking condition no longer holds.

Tests should pin down behaviour that does not depend on frame rate. Three seconds of walking with W should give an exact step count, 8, since a step comes every 5 / 12 s counting from the first frame. A jump should still peak between 0.5 and 1. The time from pressing Space until the player lands should be about 22 physics steps, roughly 0.42 to 0.48 s. A second Space pressed in mid-air still must not jump again. Any other timing in the project that is tied to absolute game time probably deserves the same look.